Some cache-manager tests point the shared license folder at a fresh temporary folder and only set it back as their last statement. When an assertion in between fails, that reset never runs, and later tests silently work against the wrong folder, so one failure spreads into confusing failures elsewhere. The client's own license folder should be restored no matter how a test ends. The tests should still check that items and their cache file stay in the temporary folder, and that a new manager reloads the file.

Right now `CacheManagerKeepsItemsAndTheirFile` and `FileKeepsTheFirstDateAndIsReloaded` call `LicenseManager.Initialize(folder)`, build a `LicenseCacheManager`, run several `Assert` calls, and only at the very end call `LicenseManager.Initialize(service.LicenseFolder)`. An `Assert` failure throws, so any failing check leaves the global folder setting pointing at the temporary folder, and the tests that run after it inherit that state. The second test also builds its `reloaded` manager while the temporary folder is still in force, which only works because nothing has reset it yet.

I could wrap each test body in try/finally, but that adds the same nesting to every test that needs a private cache. The global setting only has to be changed for as long as the manager's constructor runs. That is probably when the manager reads the folder and fixes its own file path. So I'll add a small private helper next to `Grant`. It sets the folder, constructs the manager, and puts `service.LicenseFolder` back before returning the cache. Both tests then get their managers through the helper, including `reloaded`, and the trailing reset lines go away. This depends on `LicenseCacheManager` keeping its path from construction rather than asking `LicenseManager` again on every add or flush. I still need to confirm that in its code.

The existing assertions already pin this down, because adds and `flushCache` now happen after the folder has been restored. The first test's check that the file in `folder` holds the key, and that `FileKeys(folder)` is empty after the flush, would fail if the manager followed the global setting. The reload check does the same for reading: a second manager built through the helper must see the single entry with the first expiry date.